The level-2 volume drawing code and its settings builder are hard to follow because of one-letter and generic local names (p, v, ci, j, k, m, text, list, list2, item1, e). One name is actively misleading: a list called volumes actually holds price-axis values, not volumes. Anyone fixing a bug here has to reverse-engineer what each variable means. Please give these locals descriptive names and tidy up the redundant conversions nearby. Rendering, level matching and the settings screen must behave exactly as they do now. This is a readability pass only.

The rendering path walks from a rounded low price upward one aggregation step at a time, stopping three steps past FmaxFloatY. For each value whose screen row falls inside the clip, it keeps two index-aligned lists. The first holds the real price, reverted through the relative or log converter when the series data type calls for it. The second holds the raw axis value, which is used as the screen key. The second list is named volumes even though it never holds a volume, and that misnaming makes the later BuyVolumes.Add and SellVolumes.Add calls look like they pass a volume as the key. I want it called axisValues, with the loop variable named axisValue and the reverted value named realPrice, so the split between matching and placement is clear from the names.

In the per-bar loop, ci is the HistoryItem looked up by BaseIntervalIndex, and j is the snapshot found in levelsByTime under its TicksLeft. k is a forward-only cursor into the snapshot's items, and m is the visible row. Naming these historyItem, snapshot, levelIndex and row makes the two-pointer merge readable. The same goes for y0: the comment already explains that it is measured from the bottom edge, so yFromBottom states that directly. I am deliberately not changing any logic. That includes the check that compares against snapshot.Items[0] rather than the current cursor; it deserves its own look, but folding a behaviour change into a rename would hide it.

The Revert calls currently cast relativeDataConverter and logDataConverter to ChartSeriesDataConverter before calling Revert. I plan to drop those casts and call Revert on the fields directly. That only compiles, and only keeps the same dispatch, if the declared field type already exposes a Revert(double) that resolves to the same implementation. I still need to confirm the field type in cashSettings before relying on this. If the fields are typed as an interface or base type without Revert, the cast has to stay.

In the price-scale step calculation, text is really the label height (size + 18), so it becomes labelHeight. The tickSizeDecimal line builds a nullable decimal by hand with HasValue and GetValueOrDefault. A direct (decimal?) conversion of the nullable tick size gives the same result: null maps to null, and a value maps to its decimal conversion, including the same overflow behaviour for out-of-range doubles. The CorrectStep call is untouched.

In the settings builder, list and list2 become displayModeItems and maxVolumeModeItems. item1 becomes selectedMaxVolumeMode, and e becomes fixedMaxRelation, because it is the enability relation that ties the fixed-maximum numeric setting to the selector item with value 1. The Relation assignment on that numeric setting has to follow the rename. The localized text calls stay exactly as they are. The First lookups keep their current semantics, including throwing when maxVolumeMode holds a value that is not in the list.

Every rename is local to its method, so nothing outside the file should need to change, but I will rebuild to catch any missed reference. A test should pin down that, for normal, relative and log data types, the rows produced per bar are identical before and after. That means the same axis-value keys, the same volumes and the same buy/sell split. It should also check that a null tick size still reaches CalcScaleStep as null, and that the fixed-maximum setting is enabled only when the value-1 item is selected.